`DataReader` exposes a public `FilePath` property that application code has no need for; only the tests read it, so they can clean up the data file they create. I want that property dropped from the class's public surface, and the tests must keep deleting their temporary files afterwards.

Right now the test cleanup gets the form's private `myDataReader` field through the `Field<T>` reflection helper. It then reads `DataReader.FilePath` to find the file to pass to `File.Delete`. That property is just a getter over the private `filePath` field. Since I'm removing it from `DataReader`, these two `finally` blocks will stop compiling.

The tests already use `Field<T>` to reach into private state. The simplest fix is to chain it once more and read `filePath` straight off the `DataReader` instance. I don't want to add a new accessor, an internal member, or `InternalsVisibleTo`, because that would put test-only surface back on the class. The catch is that the field name becomes a string the compiler doesn't check. If `filePath` is renamed, the reflection lookup will probably throw inside `finally`, and that could hide the real test failure. Behaviour otherwise stays as it is: culture is restored first, then the file is deleted, then the forms are closed. Other callers of `FilePath` elsewhere in the project still need a look.